This Application-layer file imports several namespaces the code does not use, and some probably do not exist in the solution. That breaks the build or clutters it with warnings. The file should import only what it uses and compile cleanly, with no change in behaviour.

The file imports IxreNex.Common.Utils, Domain.Entities, Domain.Enums, Domain.Interfaces, Infrastructure.Context, Infrastructure.Migrations and Models.Storage.ReturnModels alongside the imports it needs. Domain.Entities sits next to the correctly used, oddly spelled Domain.Entites, which suggests some of these namespaces are unused or were never created. I could add empty placeholder namespaces to satisfy the compiler, but that hides the problem. Renaming Entites is a larger change and is out of scope. So I keep Entites, Infrastructure.Repositories, Models.Storage.Data and Models.Storage.Descargas and drop the rest.

Before removing each directive, I need to check that no type in the file resolves only through it. I also need to check that removing one does not change which type a name binds to where two namespaces define the same name. Several sibling Application and Repository files probably need the same cleanup and should be looked at together. The test is that the solution builds with no unresolved-namespace errors and that the existing tests still pass.